The helper that calls external JSON APIs has several problems. Request bodies with accented characters arrive garbled, because they are not encoded the way a JSON API expects. Network failures that return no HTTP response crash further down instead of surfacing the original error. One request path sets the content type too late. Also, nested sub-objects are not filled correctly when data rows are mapped to objects. All of this should work reliably.

In the HTTP helpers, the body is serialized with JsonConvert and turned into bytes with Encoding.Default. That uses the platform's code page, not UTF-8, so Portuguese characters in the payload can reach the server corrupted. I'll switch both request paths to Encoding.UTF8. In the second method, ContentType is assigned inside the using block after GetRequestStream has been called. Once the stream is open the headers are effectively committed, so the assignment probably throws or is ignored. I'll move it before GetRequestStream. The WebException catch casts ex.Response to HttpWebResponse and carries on reading data. For DNS failures, timeouts or refused connections Response is null, and that leads to a NullReferenceException that hides the real cause. A `when (ex.Response != null)` filter lets those errors propagate unchanged, while non-200 responses are still handled.

In the data-row mapping, the nested-object branch creates an instance for a sub-field and calls DataRowToObject with a fourth argument of true. It should call DataRowToObjectRecursive, which I need to confirm matches the recursive overload's signature and flag meaning in the rest of the file. Tests should check three things: a body with "ação" comes out as UTF-8 bytes, a request to an unreachable host throws the original WebException, and a nested property gets filled from the matching columns.